A player who opens a placed chest station cannot enlarge its storage. They should be able to add cells to the chest, either by paying coins or by watching a video after confirming a yes/no prompt. Chests fill up quickly, so storage needs to be able to grow.

This installer binds shop-related services into the container. It binds RegularIAPsManager with its interfaces as a single instance and creates UIRegularIAPsPanel on a new GameObject. Nothing is registered for growing a station chest. The chest manager and its panel exist as types but cannot be resolved, so the backpack window's "ChestExtendable" mode has no panel to show. I follow the same pattern here. I bind ChestManagerExtendable with BindInterfacesAndSelfTo and AsSingle, so any interfaces it implements (probably initialization or signal handlers) get wired up. I bind UIChestPanelExtendable with FromNewComponentOnNewGameObject, the same way as the IAP panel, and I add the namespace that holds it.

The test should open a "Chest" station, fire the backpack with "ChestExtendable", and buy with coins after a yes. It should check that the cells go to 12 and the Dublon goes from 30 to 20. It should then go back, reopen the panel, use the video option, and check for 16 cells with the coins unchanged. After that, the panel should no longer show an active button.